Three problems in the salary credit form. First, when a detail row already has late minutes and its base salary is then changed, the late fine keeps its old value, so the net credit is wrong. Both should follow the new base. Second, after every detail row of a saved document is deleted, inserting a new row fails instead of numbering it 1. Third, printing an employee's payslip while the document holds deleted detail rows should not fail; only that employee's live row should reach the report.

The column-changed handler for the detail table recalculates derived columns only while creditPriceHasChanged is set. The comment above it warns that every assignment to a derived column re-enters ColumnChanging and the handler, and that those nested calls can clear the flag. When xSalaryBasePrice changes, the SalaryAdd block runs first and writes its result. By the time control returns and reaches the late-fine block, the flag has probably been cleared. The late-fine condition tests the live flag, so the block is skipped and xLateFine keeps the value computed from the old base. I want that block to use the flag's value as it was when the handler was entered, so I capture it in a local at the top.

Capturing the flag is not enough on its own. The handler that runs for the xLateFine assignment is what should carry the change through to xCreditPrice, and it probably checks the flag as well. If an earlier nested call has left it false, the fine would update but the net would not. So I set creditPriceHasChanged to true immediately before writing xLateFine. I considered restoring the flag after every nested assignment in every block, but that touches much more code and changes behaviour I have not checked. I prefer to fix only the block that is known to go stale and leave the rest as the comment describes, updating the comment to say so. The expected figures follow the formula's own comment: one hour on a base of 1,000,000 gives 190,995. The test's values suggest that xSalaryBasePrice holds 30 times that per-day figure, so doubling it should give 381,991, with xCreditPrice moving to match.

The row-numbering bug is in obneniaNavigator2_BeforeInsert. It checks Any() over all rows, including deleted ones. It then takes Max over only the non-deleted rows. When every row is deleted, the guard passes but the filtered sequence is empty, and Max on an empty sequence of non-nullable values throws. The fix is to give the Any() call the same RowState filter as the Where clause. The else branch then sets the default to 1, as it already does for an empty table.

The payslip printing has a related problem. The filter over the detail rows reads x.x_ on every row, and reading a field of a deleted row throws. Adding the non-deleted check first in the predicate, so it short-circuits, keeps deleted rows out of the copy and avoids the exception. CopyToDataTable still throws if no rows match. That should not happen here, because the clicked row is the current live one, but it may be worth a look.

I want tests that pin down each fix. The first test builds a new document, sets 30 activity days and 30 plus 30 late minutes, and checks that the fine is 190,995 and the net is 29,809,005. It then doubles the base and expects 381,991 and 59,618,009. The second test saves a document, deletes all of its rows, inserts one, and checks that xRow is 1. A print test with deleted rows would be good to have, but it needs the report infrastructure and I still have to check whether the tests can drive it.